Tests that navigate through the side menu repeat a "menu, then tap the entry" pair everywhere, and most of them don't wait for the menu to close before acting on the new page. That invites flaky timing. Every test should open menu entries one shared way that waits until the menu is closed.

Right now this PKCS#12 settings test file, and several others, open a page by running "menu" and tapping a localized label, then move straight on to WaitForScreen, Tap or another menu call. Only one test class has its own private Open helper that also waits for App.MasterDetailPage.IsPresented to go false. Everywhere else the next action can race the menu animation, and opening Home and then Settings back to back is the likeliest place for that to bite. I'll move that helper onto AppHost as a public method so every test file can use it, and delete the private copy.

A shared method beats copying the wait into each call site because the close condition then lives in one place. In this file, both ChoosePkcs12 and the test that goes Home, then Settings, then SettingsStoreBtn switch to it. The keychain, menu, signing and language test files need the same switch. The existing assertions (Store becoming Pkcs12, the detail page being SettingsPageP12) stay as they are and should keep passing, now with the menu confirmed closed before each step.